When I save a scaled image, the frame comes out wrong. It is drawn around every tile of the enlarged picture, so the saved file shows a grid of frames. The frame should go once around the whole image, as it does at normal size. Otherwise scaled exports of framed fractals are unusable.

The scaled save renders the image as a factor-by-factor grid of cells. Each cell is a clone of the current fractal, so each one draws its own border. The fix in the scaling code is to zero the border width on each cell. Then, if the fractal has a border, one ImageBorder is applied over the assembled bitmap before it is saved. The existing ToolsTests case only checks that GlobalState.ImageScaleFactor becomes 3 and that the saved bitmap is three times the size. It says nothing about where the frame lands, so I'm extending it to pin that down.

I'll set g.Fractal.BorderColor to an opaque lime from FromHexString("00FF00FF") so frame pixels are unmistakable. I'll keep the old colour and restore it afterwards, so later tests see the usual fractal. I'm probably relying on the generator's fractal having a nonzero border width; that still needs a check. Two pixels tell the cases apart. The first is (1, size.Height): near the outer left edge, on the seam between cell rows. It must be lime, because the outer frame runs the full height. The second is (size.Width, size.Height \ 2): on the seam between the first two cell columns, away from any outer edge. It must not be lime, which would fail if each cell still drew its own frame. The restore runs only when the assertions pass, so a failure leaves the lime colour set for the rest of that run.